The reserve tests repeat the same three steps every time a test opens the reserve form. Each one waits for the form page, casts its view model, and waits for loading to finish. This happens after a row's chevron, a pin, or the wizard's pencil. Tests should reach a loaded form with one shared call so the steps are not duplicated.

Right now each test that taps into a reserve form does the same wait by hand. It first waits until ReserveSite.CurrentPage is a ReserveFormPage. It then casts that page's ViewModel to ReserveFormViewModel and waits until IsLoading is false. The wizard test even nests the cast inside its lambda. Those copies are likely to drift apart. A test that forgets the IsLoading wait would act on a half-loaded form and become flaky.

I'm putting one static async helper on ReserveSite, next to CurrentPage, because every test already uses ReserveSite to tap. The helper keeps exactly the same sequence and returns the view model. Tests that use the form can assign the result, and the wizard test can just await it. A test that reopens the form should reassign its form variable from the helper, so it does not keep the earlier view model. These tests already exercise the helper, so no new test is needed beyond them still passing.